The expense list page for a project does not work: on load it never picks up the logged-in user, the alternative-currency choice from the address, or the user's permissions. The Excel and Word exports also need the planned flag to appear as readable text rather than as a check box.

Right now this page declares `logovaniUser` but has no `Page_Load`, so nothing assigns it. Nothing reads the `showAlternative` query value or applies `ManagePermissions` before the grid binds. The export handlers already call `SetColumnsForExport()`, but no such method exists on the page, so it probably does not build. I'll add a `Page_Load` that takes `LoggedUser.Id`, treats `showAlternative` as on only when the query value is exactly "true", and then runs `ManagePermissions`. I still need to check that `ManagePermissions` and the `showAlternative` field exist with the behaviour I expect.

For the export, I'd rather not restyle the check-box column. Instead I'll hide `IsPlannedColumn` and show `IsPlannedDisplayColumn`, which probably binds a Yes/No text. The entity type `Expense` used in `hy` likely clashes with the edit page class in `GUI.Pages`, so that class becomes `ExpensePage`. A test should pin down the list's amounts and totals. It should also check that the Excel output carries the project name and "No" for an unplanned expense, with no Delete link.